The running (driver) slot cap of 8 is written as a bare number in several places in the slot purchase item: the max check on open, the clamp after buying, and the progress bar and "n/8" label. The same limit is repeated in other screens, and the parking cap of 12 has the same problem. I want each cap defined once in the shared game constants, so changing a limit is a single edit and the screens cannot disagree.

RunningSlotItem uses the literal 8 in three places. Init hides BtnBuy and shows BtnMax when NumRunSlotAvaible is at or above 8. OnButtonBuyClick clamps the count back to 8 and swaps the buttons. UpdateProgress divides by 8f for the fill and appends 8f to the label. GamePage, RunningSlotManager and IconPlusRunningPark repeat the same limit, and the parking code does the same with 12. I will read the cap from GameDefine as MaxRunningSlots, next to MaxParkingSlots, and do it in every caller at once. Replacing only some of them would leave the limit split across files, which is the problem I am fixing.

In UpdateProgress the constant is an integer, so I cast it to float before dividing. Without the cast, integer division would make the fill 0 below the cap and 1 at it. In the label, appending the int gives the same text as the old 8f, because a whole-number float prints without decimals. I keep every comparison operator as it is: >= in Init and in the clamp, < in GamePage and RunningSlotManager. IconPlusRunningPark uses > rather than >=, and I keep that comparison too, but it still needs a separate look. A test should pin three things: at 8 slots BtnMax is shown instead of BtnBuy, the count is clamped to 8, and 3 slots gives a fill of 0.375 with the label "3/8".